The logout test stops once the login screen is back and the HUD and account popup are gone. It never checks that a second player can then log in. A later login as a different user should reach the main menu again with that user's name in the HUD, not the old one.

Right now the test drives a logout and then checks the screen dump. It checks that the login button is listed and that "CanvasOnTop/HUD" and "PopupAccount" no longer appear. That proves the teardown happened. It says nothing about whether the game can be used again afterwards. State left over from the first session, such as a cached profile or a HUD name that never refreshes, would pass these checks unnoticed. The natural place to catch that is the tail of this same test, since the session is already logged out there.

I'll type a different username ("other") and a password into the USERNAME and PASSWORD fields. Then I'll click Login_01/Login and expect the "clicked" reply for LOGIN_BUTTON. After that I'll check that the screen starts with "scene MainMenuScene" and that the HUD_USER Name text line reads "other". Using a name that differs from the first login's matters, because a stale profile would otherwise still match. No production code needs to change for this, unless the new checks fail.